A third finger on the touchscreen is never tracked on its own. The player's third-touch swipe data comes from the second touch, so a third finger's swipe is ignored and the second finger's is counted twice. Each of the first three touches should be read independently, so multi-finger play behaves correctly.

The input wrapper defines delta and start-position actions only for touch0 and touch1. The player code fills Hand_Delta_2 and Start_point_2, but since no action exists for a third touch, it reads Swap_1 and StartPos_1 a second time. A third touch is therefore invisible, and the second touch's swipe shows up twice in whatever combines the hand deltas. I could drop the third slot from the player code, but it already expects three touches, so the cleaner fix is to give the wrapper Swap_2 and StartPos_2, bound to touch2/delta and touch2/startPosition, and point the player's third-slot reads at them.

The new actions also have to go into the All array. Enable, and probably disable and dispose too, probably loop over that array, and an action left out of it would never be enabled and would read zero. A test should hold touch2 with a delta while touch1 is idle and check that the third slot picks it up. It should also check that a touch1 swipe no longer shows up in the third slot.